Every search query built from the session sends the session ID to the stored procedure as a bare literal. A session ID that is not a plain number, or is empty, breaks the SQL. Every query of this kind should pass it as a quoted string value.

Right now the search SQL builder puts `Utils.GetSessionValue(Sessions.SessionID, "")` straight into the EXEC text after `@SelectedSessionID =`. That only works while the stored session value happens to be a valid bare literal. A text or GUID-like ID turns into an identifier or a syntax error. With the empty default, the string ends up as `@SelectedSessionID = ` followed by the next comma or nothing. I will wrap the value in `Utils.SingleQuotesExceptNull`, so it arrives as a quoted string while a null probably still goes through as NULL. I still need to confirm how that helper handles the empty default and embedded quotes. I am not reusing the `Utils.valNull(..., true)` form the EntryID parameters use, because that form looks meant for numeric values.

The same unquoted pattern shows up in many other model builders, with defaults of "0", "1" or "". Some pass the parameter by name and some by position. Each one needs the same wrapping. I should also check that the procedures accept a string for that parameter. A test should check that the generated SQL carries the session ID in quotes, and should cover an empty or missing session as well.